Three XML-loading methods each create a `PList` called `mainDict1` that is used only to initialise `dictTemp` and never read again. This redundant local clutters the loaders and draws unused-variable warnings. The methods should stay behaviourally identical with just the one working dictionary.

In `LoadXMLFilesOld` and the two sibling loaders (the one iterating over "Buttons.xml", "blocksImage.xml", "levelPage.xml", "images.xml" and "balls.xml", and the one building its name from `file_name`), the code creates `mainDict1` as a new `PList` and then immediately assigns it to `dictTemp`. After that, the loop presumably works only through `dictTemp`. `mainDict1` is probably never read again in these methods, which is why the analyzer flags it and why it only adds noise. I still need to confirm that by checking each method body past the loop header.

Because both names refer to the same object, the simplest fix is to create the `PList` directly as `dictTemp`. Renaming `dictTemp` to something clearer would mean editing every use inside the loops for no real benefit. Nothing outside these methods could see the local, so no callers need to change. A quick load of each XML set should show the same dictionaries being populated as before.